On the unbound countdowns page, picking an activity type in the tool bar's box does not show that type's name in the box afterwards, so the user cannot see which activity type is selected. The box should display the chosen activity type by its name, as entered in the activity types list.

The designer code for the lookup box cboActivityTypes sets Properties.DisplayMember to "AuffTBez". The activity type rows, judging by the AuffTyp table columns AuffTNr, Name and BaseCategory, probably carry the text in a column called Name. A display member that does not match any field leaves the edit text empty or wrong even when EditValue is set. The fix is to point DisplayMember at "Name". I still need to check that the data source bound to the box really exposes Name and not some alias, and that the lookup column defined from the resource strings does not depend on the old field name.

To pin this down, I write a test that starts with a production, inserts an AuffTyp row named "Dress rehearsal" and a CountDownArt row, and clears the BasicCache so the new type is loaded. It then opens the unbound countdowns for that type and asserts that the Text of cboActivityTypes equals the name. Afterwards the test deletes its data.